The optional removal steps for the certificate and the Dokany driver go by long "versioned" names, and the release-check call's argument names do not say what they mean. I want the names to match the removal choices the user actually makes, so the installer code is easier to follow.

Today `RemoveOptional` only accepts `MachineOperation.RemoveVersionedCertificateAuthority` or `RemoveVersionedDokanyMountManager`, and throws `ArgumentException` for anything else. Those names describe implementation detail rather than what the user chose. Two of the user's choices are to remove the Dokany driver and to drop trust in the product certificate, two of the three flags the removal journal records. I am renaming the operations to `RemoveCertificate` and `RemoveDokany` so the broker, the journal and the options read the same way. The guard itself, its message and its single allowed pair stay exactly as they are.

The `RequireReleases` call currently passes `current` positionally and then `current: null` by name, which is confusing. The parameters are becoming `previous` and `upgrades`, so the call names them that way and still passes null for both. Nothing in the logic changes.

The enum definition, the helper side that sends these operations, and any other callers of `RequireReleases` probably need the same renames; I still need to check them. A test should pin two things. First, `RemoveOptional` accepts exactly the two renamed operations and rejects every other one. Second, the history check behaves as before, whether the package has one helper or several.